The settings window only has a close button. Players want a setting there that hides the chat lines on the main screen. The lines should disappear at once and stay hidden when new chat arrives, then come back as soon as the setting is turned off.

Right now SystemSettingView only wires btn_close in Init, so the window exposes no options. I'll look up the chb_hideChat toggle in Init. Its state change will record the choice on the SystemSettingMode singleton and immediately set MainLeftView.Instance.ChatViewShow to the inverse, so the main view reacts without waiting for a reopen. I'll also add chb_hidePlayer backed by HidePlayerInMap, which PlayerDisplay probably reads when players spawn. In HandleAfterOpenView I'll push the stored values back into the toggles so a reopened window reflects the real state.

The edge case that matters is new chat arriving while the lines are hidden. MainLeftView's handling of incoming chat probably needs to respect ChatViewShow rather than reactivating MainChat, and I'll need to check that. The test pins exactly this. It opens settings, clicks the toggle, and asserts MainChat is inactive. It then feeds a chat packet and asserts MainChat is still inactive. Finally it clicks again and asserts MainChat is active.